The operator menu under the framework root is only an empty object holding a bare menu manager. It has no title, rows, values, hot box, add/sub buttons, tip panel or camera wiring. Pressing M in the game cannot show a usable menu, so operators cannot browse, change and save settings or return to the game.

Right now the root builder creates "Framework_Menu" as the first child of the root. It attaches Framework_Menu_Manager, deactivates the object and hands it to Framework_Main as entMenu. The manager never gets its camera, text objects, hot box, buttons, fonts or layout bounds. Anything that opens the menu therefore finds nothing to show and probably fails on null fields. I want one static Menu.Build(menu, menuCamera) to populate the manager, so the root builder doesn't grow a hundred lines. The menu object also has to move: I will create it after ObjectPool, CallBackState and the coin saver. That way its scripts run after MessageManager's, as the framework's script order has it, and a key message reaches the menu, its pages and their coroutines in the same frame. It must still be inactive before Build adds components, and entMenu is assigned after it exists.

A BackState scene is also needed to show the menu camera's picture while the menu is open. Tests should pin down the whole path. Key M moves the scene to "BackState" and highlights the first row. Arrows change values. "Back to Game" writes the settings file and relaunches. After the restart the saved volume, free play and language are in effect.